The example program builds its Sales/Product model inline, and the tests keep their own separate copy of the same model. The two can drift apart. The example and the tests should share one definition of the model, so tests exercise exactly what the example shows.

Today the example's top-level program constructs the model by hand: Sales and Product tables, their columns, a calculated Price column, the Many-to-One relationship, and the Total and Red Total measures. Separately, the test project has a TestModel class in the Dax.Analyzer.Tests namespace whose summary says it is "the example's model". That is duplication. Editing one copy leaves the other stale, and nothing would catch it.

I'll move that class out of the test namespace into the example and rename it ExampleModel. The test project can then compile the example's copy, probably by linking the file, which I still need to check in the project files. The program calls ExampleModel.Create() and takes sales and product from model.Tables, keeping its extra Broken measure. Every test that used TestModel.Create(), including this debugger test, switches to ExampleModel.Create(). Existing test expectations such as the CALCULATETABLE debug string should pass unchanged, which confirms the model really is identical.